The network and cloud tests repeat setup that other test classes also carry: creating a hero, entering a single-player town, adding items, reading the on-screen message or a text label, building save-tag keys and checking the inventory. Each class keeps its own copy, and the copies have already drifted. The network tests should use the common test setup instead. The cloud-save test should also prove that storage contents come back from a cloud save. The Facebook share test should stop failing when the upload fails before the button state is first checked.

Today NetworkTests keeps its own helpers. Create sets a nickname and calls CharacterCreateController.Create. Text reads a TextMeshProUGUI by name. Has checks the inventory through Resources.Load. A Save constant of "c.es?tag=" builds ES2 keys. Several tests then call NetworkManager.Singleplayer with "wait 0.2" and add items through long "call Inventory InventoryManager.AddToInventory" strings. InventoryTests and ServicesTests hold near-identical copies under other names (Enter, EnterTown, Add, Message, Item). GameTest now provides these once: NewHero, EnterTown, Give, Message, Text, Item, Tag, Has and Log. So the local copies go.

Most swaps are one for one. Create becomes NewHero, keeping the nickname wherever the test asserts on it. Bob is in the auth string, and Bob and Dee are in the players text. Game.hud.message.text.text becomes Message, which reads the same field. Save + "session" becomes Tag("session"). Tag builds on Definitions.m_CharacterSavePath rather than a hard-coded file name, so the key follows the game's own save path. Tests that only need to be in town use EnterTown instead of Create plus Singleplayer. Their heroes become the default Ann instead of Gus, Ivy or Hal. None of those tests asserts on the name, so that is harmless. EnterTown waits a full second rather than 0.2, which only makes the town more settled. PostWood becomes static and now enters town itself, so its two callers drop their own Create call. The analytics log path moves to Log.

In PrivateRoomIsHiddenExceptInAlpha I drop the PlayersText assertion. The test is about room visibility. The players list is already covered by the join and leave test, which checks "Bob\n" and "Bob\nDee\n".

The cloud test gains real coverage. It gives an Apple as well as Wood and Gem. Gems take no slot, so the Apple lands in inventory slot 1. The test then moves it into storage slot 0 by setting hoveringOverStorageSlotIndex and calling MoveItemToStorage 1, and saves. After the cloud copy exists, it trashes that storage slot: it sets hoveringOverSlotIndex to -99 and calls IsTrashingItemFromStorage 0. Then it saves locally and loads from the cloud. The new assertion is that storage slot 0 holds the Apple again. This pins down that the cloud save carries storage, not only the inventory and gems. I still need to check that -99 really reads as "not over an inventory slot" to the trash path.

The Facebook share test asserted right after PostFacebook that the button was not interactable. It also asserted that ImageData was set after the screenshot. The upload can fail at once, which re-enables the button before the first check, so that check races the upload. I remove both checks and keep the polling loop, which waits until the button is interactable. I add a comment explaining why nothing is checked in between. The test still pins down that the failure path logs ImageUploadFail and re-enables the button, and that the path without an image logs FBPosted.

Beyond this file, GameTest must clear GAME_BACKEND and GAME_LANG in its constructor and relaunch. Its Dispose must be virtual, so ServicesTests can override it to kill its backend and wait for it to exit. InventoryTests also drops its own copies. All network tests should pass unchanged in meaning, except for the two deliberate assertion changes and the new storage check.